Deleting colour chips (single chip from the context menu, selected chips, chips in a region, or chips replaced when the board is rebuilt) only detaches them from the board; they stay alive with their window handles. Also, clicking the empty board deselects the chip but it keeps looking selected. Deleted chips should be released, and deselection should show.

Every path that drops a chip calls pnlColors.Controls.Remove on it, except palette loading, which calls pnlColors.Controls.Clear. That takes the chip off the panel but leaves the ucColorItem undisposed, so its handle and event wiring remain, and anything still holding it, such as _selectedColorItem, points at a live orphan. Calling Dispose on each chip instead removes it from its parent and frees it in one step. The loops walk _controlsToRemove, _controlsToDelete or the context-menu source control, not pnlColors.Controls itself, so disposing inside them does not change the collection being walked. The same swap is needed in the region and selected-chip deletes elsewhere. Palette loading should dispose only the chips rather than clear the whole panel, so pnlColorChipProperties stays. Whether _selectedColorItem can be left pointing at a disposed chip still needs a look.

In pnlColors_Click I set the current chip's BorderStyle back to Fixed3D before nulling it. The chip-click border now lands on a timer, but it only applies FixedSingle when the chip is still _selectedColorItem, so a quick board click is not overridden. Tests should check that deleted chips are disposed and gone, a board click restores Fixed3D, and loading a palette keeps pnlColorChipProperties on pnlColors.